In `AddToRuleList`, sensor and site ids and names are first copied into local variables and then copied again into the new `RuleInfo`. This is noise that makes the method harder to read. Tidy it so each field is set straight from its source, with no change in behavior.

Right now `AddToRuleList` declares `sensorId`, `sensorName`, `siteId` and `siteName` from the `sensor` and `site` parameters. It uses each of them exactly once, in the `RuleInfo` object initializer, next to `RuleId`, `RuleName` and `IsActive`, which already read straight from `rule`. The locals add no transformation, no null handling and no reuse, so they are redundant. The fix is to inline them so every property reads from its source object in the same way.

The properties are read once either way, but not in the same order as before. Nothing in the method's signature changes, so callers need no edits. If `sensor` or `site` were null, the dereference would fail now just as it does today, only inside the initializer instead of in the earlier assignments. Since this is a pure refactor, a test should only confirm that the resulting `RuleInfo` still carries the same ids, names and active flag as before.